The events page and several other pages name members of the shared PortalGlobal enums by names that don't match each other, or probably don't match the enums themselves. The events page refers to the event transaction type as EventTicketPurchase. It reads the apology button caption from the "Confirmed" status and the attending caption from "Accepted", so the captions can come from the wrong statuses. The debtor payment and field-action code has the same drift. Every page should use the same enum member names, so the project builds and the events page's payment and RSVP buttons behave correctly.

The events page uses PortalGlobal.TransactionType.EventTicketPurchase in three places. It tags the payment amount control with it through SetupTransactionType. SetEventTransaction uses it as the guard, returning early unless the session's transaction has that type. The GetEvents call asks PaymentManager.GetPaymentTypeCode for that type's code. While loading event statuses, it treats EventStatusSynergyMeaning.Confirmed as the apology status and Accepted as the attending one. The comment above that branch says the two statuses supply the captions for the apology and attending buttons. A missing status leaves its caption empty and its button without a handler. Mapping "Confirmed" to apology reads backwards. It probably means the apology button shows the wrong text, or none.

The cause is drift between the enum definitions and the code that uses them. Across the project the same concept goes by different names. The debtor transaction type is Payment in one file and DebtorTransaction in another. A new field action is Create in one place and New in another. Link actions are LinkTable and UnLinkTable. I'm settling on one set of names that PortalGlobal should carry: TransactionType.Event and TransactionType.Debtor, EventStatusSynergyMeaning.Apology and Attend, and FieldActionTypeEnum.Insert, Link and Unlink. On this page that means the transaction type becomes Event in all three places, Apology feeds EventStatusApologyDescription, and Attend feeds EventStatusAttendingDescription. I could add aliases in the enum to keep the old names compiling. That would keep the ambiguity, though, and the Confirmed/apology pairing would stay wrong. Renaming the call sites is cleaner.

The three Event references have to move together. If SetupTransactionType, the SetEventTransaction guard and GetPaymentTypeCode disagreed, a transaction created on this page would fail the guard, or the events query would filter on the wrong payment type. The other call sites need the same treatment: the debtor payment pages, the receipt message code that reads DebtorPaymentMethodsOnlineSeq, the medical condition and medication field changes, and the event status update that checks LockedAttend. I should still check whether GetPaymentTypeCode or any stored data keys on the enum's name or its numeric value. If it does, renaming members in PortalGlobal could shift which code is returned.

A test should pin down three things. With both statuses present, the apology caption comes from the Apology row and the attending caption from the Attend row. With either status absent, its caption stays empty. SetEventTransaction acts only on a session transaction of type Event.